UI animations across the sub-screens pick easing curves from AnimCurves.Instance.animCurves by bare numbers like 0, 3 and 6. A reader cannot tell which curve is meant, and reordering the curve list would silently change animations. Curve selection should name the intended easing.

In UpdateInfo the smith icon pulses from 3.5 to 4 scale over 0.1 seconds using animCurves[0]. Nothing at the call site says what curve 0 is. The same bare index appears across the relics, upgrades, private jet, forge, starter, award and guide book screens, along with indices 3 and 6. The cause is plain positional indexing into a serialized list. I'll index through a named enumeration cast to int: ExpoOut for 0, CurveLinear for 3 and CurveSqrt for 6. This keeps the existing list and the TinyUtils.Scale/Move/Fade signatures, so no inspector data or helper API has to change.

The risk is a mismatch between the enum's order and the list's actual order. The enum values must match the current element positions exactly. Otherwise easing changes without any compile error. The other screens need the same substitution, and a comment in SubScreenAwardSmith that mentions "curve 0" should now name ExpoOut. A test should check that each enum value, cast to int, is a valid index into animCurves.